The brag handlers in the World Domination ranking menus (last week, this week, all time) keep the localized, title-cased team name in a local variable called `mt`. That name says nothing about what the variable holds, so anyone reading or changing the Facebook and Twitter brag code has to work out its meaning from context. The variable should have a descriptive name in every one of these handlers. The posted messages must not change.

Each onFacebookButtonClicked and onTwitterButtonClicked handler does the same thing. It looks up the country setting, uses it as a key in StringsStore to get a localized name, lower-cases that name with the current culture's TextInfo, then title-cases it. The result goes into the brag template by replacing "#team", next to "#goals". The only problem is the name `mt`. It is unclear what it was meant to stand for, and a reader has to follow three assignments to learn that it is the team name. I'll rename it to teamName, which matches the "#team" placeholder it fills.

The code suggests a bigger option: pull the repeated lookup and casing into a shared helper on WorldDomRankingMenuBox. I'm holding back from that. The goal is readability with no change in behaviour, and a rename keeps the review trivial. The helper can come later if someone wants it.

The same `mt` block appears in both handlers of the last-week, this-week and all-time menus, so all six places change together. A grep for any other `mt` in those classes is worth doing so none is missed. The Twitter handlers go on past these lines into the world-dom alias hashtag lookup, which still needs a look in case `mt` is used there. There is no logic change, so the tests stay as they are. At most, an existing test should confirm that a message such as "UNITED STATES" still posts as "United States" with the goal count filled in.